The previous and next track buttons stay clickable even when nothing is loaded and the player is idle. That is inconsistent with the position slider, which is already disabled in that state. The buttons should be enabled only while a track is actually open, and greyed out otherwise.

Right now Player_MediaOpened resets _falhasSeguidas and turns on sldPosicao. The stop path (the code that sets _player.Source to null, calls TrocarFonte(null, null), sets _ocioso and clears the now-playing display and cover) turns sldPosicao back off. btnAnterior and btnProximo are never touched in either place, so after a stop they still invite clicks that have nothing to act on. The simplest fix is to toggle the two buttons in exactly the same places, chained onto the existing slider assignment. That keeps all three controls in lockstep without a separate helper or a binding.

One thing I still need to check is whether anything else sets these buttons' IsEnabled, for example playlist-edge logic. That code could conflict with this or override it. I also need to confirm their initial state in the markup, probably disabled at startup. A test should load a track and assert both buttons are enabled, then stop and assert all three controls are disabled.